The Word add-in's layout and XML controllers refer to legal-act units that the shared LegalActUnit enumeration does not have, so that code cannot build against it. Some of those units already exist in the enumeration under other names. Others are missing entirely: nested attachments, point, letter, tiret and double-tiret fragments, addressee data, commission information, minister data, the sound-marker visualisation area, preamble, section, law act and signs list. I want the shared enumeration to cover all of them, each with its Polish description and XML element name, so the add-in uses one set of unit names.

The enumeration currently ends at TextInAgreement = 71 without a trailing comma. Every member carries a Description and an ElementName attribute, and callers match XML nodes through GetElementName(). The add-in's controllers use their own vocabulary. Some of it is just a different name for a unit the enumeration already has: Osr for OsrAttachmentInDocumentText, Justification for JustificationAttachmentInDocumentText, ArticleParagraphPoint for Point, Fragment for Run, Indent for Dash, SingleParagraph for Par. For those I rewrite the callers to the existing members rather than adding aliases. Two members sharing one underlying value would make description and element-name lookups by value ambiguous.

The rest have no counterpart, so I add them after 71 with explicit, consecutive values. I do not renumber anything, because existing values may be persisted or compared. NestedAttachment is already referenced by the OSR/justification builder, so it must exist. Preamble is needed where NIEART_TEKST now offers Preamble alongside Paragraph. I leave a short comment saying why these members are here and that the other names map onto existing ones.

Two edge cases matter. First, a comment on SetPossibleOccurrences says that when two units are given, the priority becomes the higher underlying value. The new members sit above every old one, so I still need to check how Preamble versus Paragraph ranks now. Second, element names must be unique, or name matching could stop at the wrong node. SignsList maps to "lista-znakow" even though its description is "Wyliczenie", and that should be checked too. A test should pin down that every member has a distinct element name and a description, and that values 0–71 are unchanged.